Laying out annotations on one side fails with an exception when two of the side's tags project to the same position along the side's axis. This happens, for example, with coincident or overlapping connect points. Such layouts should still work, and the coincident tags should be treated as sharing one position rather than aborting the whole annotation.

Before the loop, the code builds a Line yAxis through pt along zDir. For each tag in sideTags, it evaluates the tag's inner point through note.TryEvaluateInnerPoint and projects that point onto the axis. It then calls parameters.Add with the projected Param as key and the tag as value. SortedList.Add throws when the key already exists, so two tags with the same parameter crash the routine. The existing comment even notes this. Switching to the indexer assignment keeps the sorted order and keys but replaces the earlier tag on a collision, so the last tag for that parameter wins.

I prefer this over catching the exception or nudging the key by an epsilon. Coincident tags land at the same place anyway, and one representative entry is enough for ordering. The return value of TryEvaluateInnerPoint is still ignored; that is unchanged. Near-equal doubles remain distinct keys. A test should feed two tags with identical projections, check that nothing throws, and check that the later tag is the one kept.